Code in the small-multiple chart views names the primary data-series category inconsistently: SeriesTypes.Normal in some places, Standard or Simple in others. It should use one consistent name throughout, so that filters for real data series agree and the project builds against a single enum vocabulary.

In this file there are two loops over the chart's series that skip anything that is not a data series. The first casts each series to IAutoScaleSeries and the second to ITypedSeries, and both compare SeriesType against SeriesTypes.Normal. Elsewhere the same concept is spelled Standard or Simple, and the series factory assigns Normal versus Dummy. So the enum member names for "real data series" have drifted apart. I am consolidating them on SeriesTypes.Data. The other spellings are not kept as aliases, because several names for one value are what caused the confusion.

Every site has to move together: the factory that sets Dummy or Data, the clustering and autoscale filters, the legend item type string, the switch cases, and the web model's IgnoreForAutoScaling. Otherwise a compare silently stops matching. The legend's ToString output changes to "Data", so anything downstream that reads that string probably needs a look. A test should confirm that only data series, and not Dummy or Trendline ones, reach autoscaling and the per-series table rows here.